The directory-record sequence collections no longer build against the current enum names in the shared logging and data-element libraries, and each one starts with a different default mandatory state. They need to compile again and begin from one neutral, uniform mandatory default.

In this collection, m_Mandatory starts as Mandatories.Conditional. The Dump error handler guards its LogMsg.Error call with LogInfo.Subsystem.CheckLevel(LogLevel.ERROR). The sibling collections show the same pattern with other mismatched spellings: DupFlag.ERROR or Reject, and Mandatories.Unset or Mandatory. Their defaults are just as scattered: Required, ThreeAndThree, ANY and Encouraged. That suggests the enums probably use new member names now, such as LogLevel.Error and Mandatories.Unspecified. I could map each old default to its nearest new equivalent. But the comment here says nothing in this class checks the field, so giving every collection Unspecified is simpler and consistent.

The catch behaviour stays the same. A failure is logged only when the Error level is enabled, and "*** Dump Error ***" is still returned. The doc comment still says the default is Conditional, so it needs a look. A test should confirm that the project builds, that a new collection reports Unspecified, and that a failing dump still returns the marker string.